The process queue sometimes runs two client jobs at once. When a check, repair or network diagnosis is added while another job is just finishing, or when clients are added or cancelled quickly, a second job can start alongside the first, even though the queue is meant to run only one at a time. Overlapping jobs compete for the same clients and dialogs and leave states that make no sense. Adding, starting, cancelling and removing jobs must stay consistent when called from different threads, so that at most one job is ever in an InProgress state.

QueueProcesses holds the clients that have a check, repair or network job, and treats a job as running only while its client is in one of the InProgress states. AddAndRunProcess, RunFirstProcessFromQueue, CancelProcess and RemoveProcess all read and change the queue. They run without any lock, yet they are reached from more than one thread: the UI adds and cancels, and the task continuations finish jobs and trigger the state-change handler that starts the next one. In RunProcess, each InProgress branch creates a CancellationTokenSource and starts the task, but it never sets the client's ClientCheckingState to that InProgress value before the task starts. Probably the state changes only later, from inside the job. Until then, a concurrent or re-entrant scan of the queue sees nothing running and starts another client.

So there are two gaps, and I am closing both. First, I mark the four queue methods with MethodImpl(MethodImplOptions.Synchronized), so every call holds the instance's monitor and the check-then-start sequence cannot interleave. Second, in all three RunProcess branches I set ClientCheckingState to the matching InProgress state right after creating the token and before StartNew. I could add a private lock object and wrap each body in lock statements. That avoids locking on `this`, which outside code can also lock. But the attribute is a small change, covers whole method bodies without reshaping the try blocks, and for this view model I accept the tradeoff. I will update the class summary to describe the locking and the ordering.

The ordering matters because the monitor is reentrant. Setting ClientCheckingState probably raises the state-change handler on the same thread, and that handler can call RunFirstProcessFromQueue. The lock will not block that nested call. What stops it from starting another job is that the client already shows as InProgress. RunProcess itself gets no attribute. It is probably only reached from the synchronized methods, but I still need to confirm that no caller reaches it without holding the lock. I also need to check that nothing run under the lock waits synchronously on the UI dispatcher. If it did, a continuation blocked on the monitor and the UI thread waiting for it could deadlock.

A test should call AddAndRunProcess for several clients from parallel threads and confirm that at most one client is ever in an InProgress state. It should also cancel or remove clients while a job is finishing and confirm that the next queued job starts exactly once. Finally, it should show that the state change made during startup does not let a second client start, and that every InProgress state is set before its job begins.